The JSON helpers in BriveTra have misspelled or misleading local names. TryDeserialize uses `sucess` for its result flag and calls the deserialized value `person`, even though it is generic. Serializer names its memory stream `strem`. These names make the code harder to read and search. They should be corrected, and the helpers' behaviour and public signatures must stay exactly the same.

TryDeserialize<T> sets `customTarget` to default(T) and calls Deserialize<T>. When the value is non-null, it casts the value into `customTarget` and sets the flag. Any exception is swallowed, so the method returns false. The local holding the value is called `person`, which is probably left over from an example. It misleads readers, so `result` is the better name, and `sucess` becomes `success`. In Serializer, `strem` becomes `stream` at every use: the WriteObject call, the Seek back to the beginning, and the StreamReader that reads the JSON text. I'm keeping this to local renames only. The explicit cast, the default(T) assignment and the empty catch stay as they are, so nobody reviewing it has to reason about changed semantics.

Nothing outside these method bodies refers to the locals, so callers need no changes. The same cleanup is going on in the device-info and IP-lookup code, where opaque regex names like l1Reg and aReg are being renamed. No new test is really needed. Any existing tests should still pass: a valid JSON round-trip through Serializer and TryDeserialize, malformed input returning false, and a JSON null returning false with the default value left in place.